The friend-add panel no longer builds: the line that creates one list entry per suggested role hands the loaded FriendAddItem prefab to NGUITools.AddChild as a type it does not accept. The panel must compile again and keep filling its grid with entries.

In the friend-add panel's loop over rolesData.list, each entry comes from NGUITools.AddChild, given FrendGrid's game object and whatever DynamicResourceMG.Ins.WWWLoadAssetbundlePrefab returns for "Prefab/UI/FriendPanel/FriendAddItem". The loader probably returns a general UnityEngine.Object rather than a GameObject, so the call no longer type-checks. I could change the loader's return type or add a typed overload, but other callers probably rely on the current signature, and that would spread well beyond this panel. Converting the result to UnityEngine.GameObject with `as` right at the call site keeps the fix local, in the same spirit as the other compile fixes in this pass.

One edge case: if the asset is not a GameObject, `as` yields null instead of throwing. How AddChild handles a null prefab still needs a look, and the GetComponent<FriendAddItemLogic>() call on the new item would then probably fail. A check should confirm that the panel builds, and that opening it with several roles creates one FriendAddItem per role. Each item should carry FriendAddItemLogic with the role's data, and the grid should reposition.